ElementsTests and MiscTests each carry an identical private helper that builds a 60-frame After Effects animation with an element clamped to a frame section. The copies can drift apart, and any new test class needing the same fixture would have to copy it again. One shared version is wanted.

Today both ElementsTests and MiscTests derive from EngineTest and each declares a private static Section(name, from, to). The two bodies are identical. Each creates a GameObject, adds an AfterEffectAnimation with totalFrames set to 60, adds an AfterEffectElement, calls SetToPlayOnlySectionAndClampOnEnd, and then sets sectionStartFrame and sectionEndFrame. Since both classes already inherit EngineTest, which holds shared helpers like RunUntil, the natural home is a protected static method there, with the doc comment kept. I prefer this over a separate static utility class because the tests would not need a new qualifier and it matches how the base class is already used.

The body has to move unchanged. The order of SetToPlayOnlySectionAndClampOnEnd before the frame assignments matters, because that call might reset section bounds. Both private copies must be deleted, or the derived declarations would hide the inherited one. No behaviour changes, so the existing section tests in both classes passing unchanged is the check that matters.